In the fireball's movement update, the local holding elapsed time divided by journey time is named `_f_DisOver`. The name does not say what the value is, and the underscore style differs from the file's prefix convention. It should be renamed so readers see it is the fraction of the journey completed, with behaviour unchanged.

Inside `updateMove` the local `_f_DisOver` is computed as (Time.time - _fStartTime) / _fJourneyTime. It is used in two places. First, it is the interpolation fraction for Vector3.Slerp between `_v3RiseCenter` and `_v3SelCenter`. Second, it is checked with a strict greater-than against 1.0f to stop `_psSparks` and play the hide animation. The name reads like "distance over", but the value is a time ratio, which is confusing next to the comment about the 0.7 s journey. I'll rename it to `_fFracJourney`. That matches the float-prefix style of `_fStartTime` and `_fJourneyTime` and says what the value means.

This is a pure rename of a local variable, so every use has to change together. That means the declaration, the Slerp argument and the end-of-move comparison. Nothing outside the method can refer to it. The strict > 1.0f check and the Slerp clamping stay exactly as they are, so the ball still rests on the end cell until the fraction passes 1. The companion renames of the vague `a` locals in the explosion code follow the same clarity goal. No behavioural test is needed beyond confirming the file compiles and the fireball still finishes its move.